The money and XP part of the level-complete screen is cluttered with casts that do nothing, which makes the reward rules harder to read. I want it tidied so it reads plainly, while payouts, saved totals and the on-screen XP and reward text stay exactly the same.

When stars are counted, each reward branch below three stars takes the entry in Money for the current level, casts it to float, multiplies by 0.75f, 0.5f or one third, and truncates the result back to int. In C#, int times float already promotes to float, so the inner cast is noise. The outer (int) is what truncates, so it has to stay. The three-star branch assigns the value to itself. That is harmless, and I leave it alone rather than widen the cleanup. The same truncated value still goes into TotalMoney and RewardText.

XPText currently shows XP with an (int) cast in front. Dropping that cast only preserves the output if XP is already an integer type. If it were a float, the text could start showing decimals, so I need to confirm XP's declaration, and any change to it, before relying on this. A test should pin the payout for zero to three stars against a known base value, checking the truncation. It should also check that the XP text has no decimal part.